The guild members test checks that the leader can kick another member. It never checks what happens when the leader taps his own card, where Kick is shown grey. We want a test that tapping that grey Kick is refused and the leader stays in the member grid, so that a self-kick cannot get through unnoticed.

Right now the test opens Bob's row, whispers through the chat, closes it, and then clicks Kick on Bob's row. That proves a real kick works. Nothing shows that the grey Kick on the leader's own card does nothing. Other job tests are gaining the same kind of check for grey buttons: tap it, expect play.Refused with a reason, and confirm the state is unchanged. This file should follow that pattern rather than only asserting Grey.

The leader's card path is Members + "ExistingPage/Container/Grid/" + Me.PlayerID. I select it and assert Kick is grey, then click Kick anyway. Refused should carry a short reason, and afterwards play.Shows on the leader's card must still be true. Because selecting my own card moves the Tips target, I have to click row again before the existing Bob kick. Otherwise that kick would aim at the wrong member, and the later check that Host.Resolve(row) becomes null would break.